Tapping a ShowHide button such as the "More" menu button or an account tab only resets the other linked buttons. The tapped button never switches itself on, so its sprite and panel do not change. A tap should fully toggle the button it lands on.

Right now ShowHide.OnClick walks the linked buttons and calls AffectInvolvedButtons on each one that is active. Its own doc comment says that this button's own toggle is not called. That is the bug. A tap resets its siblings but never runs MakeChangesAtThisButton on itself, so the dropdown or the Videos list never shows and the sprite stays as it was. The tests hide this by adding an explicit "call … ShowHide.MakeChangesAtThisButton" after each tap. I'll make OnClick call MakeChangesAtThisButton after the reset loop and update the comment to match. The order matters because the siblings have to be cleared before this button turns on.

The workaround calls then have to go from the tests. Left in, they would toggle the button a second time and undo the tap. In this test that means the "More" tap, which should still leave UI/Config/Dropdown shown and the sprite at "menu_on". The same cleanup applies to the Videos tab steps in the design and scan tests. Leaving the archive should probably also reset the tabs, so the design test should assert that Designs comes back active.